When copying boot.wim out of the mounted source ISO fails, for example because the target is unwritable or the disk is full, the ISO stays mounted. Later runs then find a stray drive letter. The ISO should always be dismounted, whether or not the copy succeeds.

Right now the helper mounts m_SourceImagePath and takes the drive letter from result.Output. It copies {drive}:\sources\boot.wim to modifiedSourcePath with File.Copy, and only after that runs Dismount-DiskImage through a second PSShell. If File.Copy throws, the exception skips the dismount, so the image stays attached. Later mounts of the same ISO can then behave unexpectedly.

I will wrap the copy in try/finally and put the dismount in the finally block. The copy exception still propagates to the caller as before, but the cleanup runs on both paths. Catching and returning an error result would change the method's contract, so I am not doing that. On the success path, result still holds the dismount result, and the existing ExitCode check after it is unchanged. One edge case: if the dismount fails while a copy exception is already in flight, GetResult only returns a result and probably does not throw, so the original exception is not masked. A test would need a mounted ISO and an unwritable destination, which is hard to automate, so this probably needs a manual check.